The UI tests for the main window do not cover the recent-files menu or the Help → About dialog. A save-and-reopen round trip is already checked. Nothing checks that the opened file then appears as the first recent-file entry, or that clicking that entry reopens the same project. Nothing checks that About shows the program's name and its version. These are everyday user paths, and a silent breakage in either would go unnoticed. Tests should pin both down through the real menu commands.

The existing round-trip test saves a project, reopens it with form.OpenProjectFileAsync, and then compares describe(form.GetProjectDocument()) with the saved description. It stops there. Opening a file should probably also record it in the recent-file list, and that list lives on the form in a private NCommand field named menuRecentFile. I mean to extend the same test. After reopening, it takes the first child command of that menu, checks that its Properties.Text equals the file path, and calls PerformClick on it. The reopen from a menu click likely runs asynchronously, so I can't assert right away. I'll reuse WaitForAsync and wait until a document is loaded again and its description matches the saved one.

For About, I'll add a separate test that runs MainWindow.Run with an onDialog hook. The hook joins the Text of all controls in the dialog, closes the dialog, and returns true. The job triggers the private menuAbout NCommandContext through Execute(null). The assertions check that the text contains the quoted "ProgramRelayFBD" name and the word "Версия", so they pin the name and a version label without fixing a particular version number that would change on every release.

Both menus are private fields of Form1, so I'll add a small generic Field<T> helper that reads an instance non-public field by reflection. This avoids widening the form's API just for tests. The file needs a using for Nevron.UI.WinForm.Controls to reach NCommand and NCommandContext. No production code changes. If the recent entry's text turns out to be something other than the full path, that assertion will expose it.